The flag on the project-scope status list is named after a role (isPCA) instead of what it controls, and the no-access fallback leaves it implicit. Callers should see, and have to choose, whether deleted states are included by default, so nobody gets that behaviour by accident.

Right now, for a role with project access, AppScopeCore passes isPCA: role == TelbevexRoles.PCA to ActivityStateForAppScope.GetStates_PC_AE. When projectScopeFallbackForNoAccess is set, it calls GetStates_PC_AE(projAE) with no flag and relies on whatever default the parameter has. The name ties a display behaviour to one role. My reading is that the flag decides whether deleted states show by default, though I still need to confirm that in GetStates_PC_AE. I'll rename the parameter to includeDeletedByDefault and probably drop its default, so every call site has to state the choice. The fallback then passes false, which presumably matches what it got before. Only PCA still gets the deleted-by-default view.

Dropping the default breaks every other caller of GetStates_PC_AE, and each needs a look. That includes the pivot tests, which already pass false. The spreadsheet docs should also stop using the old isSignoff wording. Tests should pin three things. PCA and PC get different default inclusion. A no-access role with the fallback gets the false behaviour. A no-access role without the fallback still gets null.